Several game tests are brittle and check too little. Calling the game-over helper a second time in one test does not reliably start a fresh game from the existing game-over screen. The high-score tests look at only part of the board, so they miss whether lower entries shift down and drop off a full five-slot table. The old "fifth place is overwritten" expectation also does not describe how equal and unnamed scores should be saved. The dart test mixes readings from any dart it finds and assumes the dart is already gone. The tests should pin down the real behaviour instead.

The `GameOver` helper sets the "sp" pref. It then sends "play" if there is no game-over screen and "replay" if there is one, answers `score` questions, and runs the game. When a test reaches game over twice, the second call sends "replay" straight from the game-over screen. That screen may still be showing the name input or the board. I want the second round to start from a clean state, so when `Game.gameOver` already exists the helper first sends "back" and then "replay". This keeps every repeated call on the same path and avoids leaning on whatever sub-screen happens to be open.

The high-score shifting test seeds only two entries and checks indices 0 to 2. That proves "cy" lands between ann and bob. It says nothing about a full table, where the last entry has to fall off. I seed a full board of five (ann 5, bob 1, c 1, d 1, e 1) and check all five user names and scores across `Enumerable.Range(0, 5)`. The expected result is ann, cy, bob, c, d with scores 5, 2, 1, 1, 1. That pins down both the insertion and that e is pushed out.

The equal-score test expects a score of 2 to overwrite slot 4 and leave "d" in slot 3. That describes a replace-the-last-slot behaviour, not a proper ranked insert. I rework it around a board of a, b, c at 3 and d, e at 1. A score of 1 ties the lowest entry, so it must not bring up the name input. Then I play to 2 twice, confirming an empty name each time. The first becomes NoName in slot 3 and pushes d and e down. The second 2 ties that first one, so it should go after it, and d drops off. The final board should read a, b, c, NoName, NoName with scores 3, 3, 3, 2, 2. Checking the whole table, not single slots, is what makes this meaningful. The second round depends on the helper fix above.

The dart test calls `Find<Darts>()` on every frame and records whatever it returns. A later dart, or no dart, could pollute the positions. It also asserts the dart is gone right after 40 frames. I split this into two loops. The first waits up to 40 frames for a dart to appear. The second follows that same instance, recording its x and advancing frames while it still exists, probably relying on a destroyed object comparing equal to null. The assertion that the last x is below the max then describes one dart's path. Before asserting there is no dart left, I send "wait 0.5" so that removal has time to finish. The gate checks on Box1 and the line stay the same.

This is test-only work. Whether the game code really inserts ties after existing equal scores, and defaults an empty name to "NoName", still needs a look. So does the timing of "back" and "replay" on the game-over screen.